The reflection helper in ResourceMan that finds the ResManEditorUtility type and invokes one of its private static methods keeps the type in a variable named `uc`. That name is cryptic and makes the code harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method takes the first assembly whose FullName starts with "ResManEditor". It gets that assembly's types and picks the first one whose FullName contains "ResManEditorUtility", storing it in `uc`. If that is non-null, it calls GetMethod with pMethodName and NonPublic | Static binding flags, then calls Invoke(null, null). Nothing is wrong with the logic. The only problem is that `uc` hides the fact that the variable holds the utility class. I'll rename it to `utilityClass` in the declaration, the null check and the invocation.

I'm keeping this a pure rename. The code has other weak spots: First throws if no editor assembly exists, and GetMethod can return null before Invoke is called. Those are separate behaviour questions, and folding them in would turn a readability tweak into a functional change. The variable is local, so nothing else in the project needs updating. No new test is needed, since the existing reflection call path should act exactly as before.